The mesh reduce tool can't be set up. Its handler never creates the stored settings for maximum face-count percentage and maximum error. Its options panel group never creates the two numeric inputs, so they have no hints and nowhere to go. The tool should open with working, remembered reduce settings and a panel showing both inputs with their hints, like the other mesh tools.

Right now MeshReduceHandler declares readonly fields but has no constructor that fills them. These are persistentMaxError, and probably persistentMaxFaceCountPercent and the tool reference as well. MeshReduceOptionsGroup is in the same state for maxFaceCountPercent and maxError. Readonly fields can only be assigned at declaration or in a constructor, so they stay null and nothing can build the reduce tool against an IInteractionWindow. The sibling mesh tools (smooth, convert, regularize, subtract) are each getting a constructor in the same shape, so I follow that pattern. The handler takes the window and the MeshReduceTool, keeps the tool, and creates TextInputPersistentToolOption instances keyed "MeshReduceMaxFaceCountPercent" and "MeshReduceMaxError", defaulting to DefaultMaxFaceCountPercent and DefaultMaxError (the latter is 0). The group takes the panel and the handler. It creates both inputs as RealNonNegative via CreateTextInput, using a running index so face count comes before error, and sets each hint from resources.

The persistence keys matter. They are what stored user values are read back under, so I pick them once and keep them stable. RealNonNegative rules out negative entries for both fields. I still need to check that the resource strings I reference exist, and to see where the options group gets constructed. A test should build the tool from a window and confirm the handler reports the defaults. It should also check that the group exposes both inputs in order with their hints, and that changed values survive being read back through the same keys.